After old archives are purged, a newly archived batch can end up with the same file name that a purged batch used. A later purge can then delete that newer file even though it is not old enough. Each batch's archived files should get names that no earlier batch used, so purging never removes a newer batch's archive.

Today the Archiver copies the imported message and each document file into the archive folder under its plain file name. FreeName only adds a number when that name already exists in the folder. Once a purge deletes an old file, its name is free again, and the next batch with the same source name takes it unchanged. The purge probably matches files by the names recorded for old batches, so it then treats the new file as purged data and deletes it.

The fix is to prefix every archived name, for both the message and the document files, with the batch's processId and an underscore. A name can then only repeat within the same batch, and FreeName still numbers those collisions so nothing is overwritten. I should confirm that processId is available at both copy sites and that purge logic and readers of ArchivedImportObjectFileName or ArchivedOrgPage accept the prefixed names. The importer test should purge, archive a newer batch, purge again, and expect both the "new" and "newer" files to remain.